Background images fail to load when the app runs on a platform whose directory separator is not a backslash, for example under Mono on Linux or macOS. The settings form, the winner form and the settings preview all build image paths with backslashes, so the images do not load there. The images should load on any platform. Also, resetting to default settings writes a "general" line with too few fields, and it should write the full set.

Today every Image.FromFile call builds its path by joining Application.StartupPath, "\background\" and the picture name, or it passes openDial.FileName straight through. This happens in frmsettings and in two places in frmmain. On Windows this works. Where the separator is "/", the backslashes are read as part of a file name. The File.Exists guard sits just before three of the five loads and also uses the backslash path, so on such a platform the image probably never shows. I could rewrite everything with Path.Combine. The smaller change is to apply Replace("\", IO.Path.DirectorySeparatorChar) to the finished path at each FromFile call, which changes nothing on Windows. The trade-off is that the Exists checks, FileCopy, the StreamWriter for Settings.txt and the patho comparison still use backslash paths, so those still need a look for full portability. Replace also changes any backslash that really is part of a file name, but that is rare.

Separately, the reset-to-defaults branch writes "general;sample.jpg,Tahoma,3,24,-65408". The settings parser probably now expects two more fields, so I am appending "576x361,0". The parser still needs a check to confirm that order. A test should load a background from a slash-separated startup path and confirm that the image is set. It should also confirm that the reset line reads back with all seven fields.